In the websocket binding's onFailure call, the Throwable argument is converted to its JNI handle through a plain Java.Lang.Object cast, even though the Java signature expects a java.lang.Throwable. The binding should marshal that argument as a Throwable, the same way the sibling bindings in the network layer handle their Throwable parameters.

Right now onFailure builds three JNI arguments. Each non-null parameter is cast to global::Java.Lang.Object and its Handle is taken, and a null becomes IntPtr.Zero. The method id string declares the second parameter as Ljava/lang/Throwable;. Casting p1 to Object works, but it loses the type the signature states. If p1 arrives typed as something other than an Object subclass, the cast is the wrong one for this slot. I want that slot to cast to global::Java.Lang.Throwable so the marshalling matches the declared type.

The same Object-to-Throwable fix is going into the exception constructors and the httpclient callback. The restclient converters are also moving from IJavaPeerable.Handle to PeerReference.Handle. I'm keeping p0 and p2 as they are. The null check on p1 stays, so a null cause still reaches Java as a null reference. A test should call onFailure with both a non-null and a null Throwable and confirm that the Java side receives the same exception, or null.